SaveManager never builds its save data, so on a fresh start Game, Gacha and the other parts are null. Picking up a coin or reading ticket counts then fails. Each start needs a complete save, which a stored file then overwrites, with the ticket streams available.

The base SaveSystem now calls an abstract CreateAppData from Load, in Awake, before it decrypts any stored file and overwrites _AppData with it. SaveManager is the concrete class and must supply that data. I am building one SaveData with every part filled in: Config, Game, Gacha, Bonus, LoginBonus, Campaign and Ad. A part left null would break callers such as the coin's OnReceive, which increments Game.Coin. The four ticket ReactiveProperty fields are also created here, seeded from the Gacha counts, so subscribers never meet a null stream.

One edge case needs a check. The streams are seeded when the data is created, which happens before the file overwrite. I still need to confirm that the stored counts reach those streams after a load. A test should start the ManagerSetter with a SaveManager prefab and assert that SaveManager.Instance.Game is non-null with no save file present.